Once a cache region has been used as a Redis hash, for example through Hincrby, the same region's Add, Get and Clear stop working. The region's counters should stay intact, and ordinary entries should keep working and clearing normally alongside them.

The providers keep the region's generation number in Redis under the bare region name. Version reads it with RedisHelper.Get(Name), and InternalClear raises it with IncrBy(Name, 1). The hash calls (Hincrby, HGetIncr) and the sorted-set calls (ZAdd, ZCard) also key on the region name. Once a hash or sorted set exists there, the string read and increment hit a Redis key of the wrong type, so building any key fails. I want the counter under its own key, Name + ":version", in both the Common and Package providers. I prefer that to renaming the hash or sorted set keys, because those are user-visible data, while the version key is internal. A side effect is that regions already cleared in production fall back to version 0 once. Older entries might be served again until their TTL expires, and that is worth a look.

The test for PriroRo2CacheManager, which probably sits on one of these providers, should pin down four things: Hincrby on the region, then Add/Get, then Clear making the entry vanish, then HGetIncr still reading "1". That last check proves Clear does not touch the hash. A matching sorted-set test goes against CSRedisProvider.